In the backup form's restore tabs, picking one of the earlier backups in a list does not make the restore button restore that backup. Users need a picked backup to be the one restored. Picking the "Select a file…" entry at the end of the database list should still make the restore ask for a file.

The restore tabs list previous backups in lbxPreviousDBBackups, lbxPreviousDBBackupsChosenFromCalendar and lbxPreviousPhotosBackupsChosenFromCalendar. Choosing an entry in these lists has no effect on what gets restored. The restore buttons probably work from lblLastDBBackupDestination and lblLastPhotosBackupDestination, so that still needs a look. My plan is for a click on an entry to write it into the matching label. I will use one Click handler for all three lists instead of three near-copies. The photos calendar list maps to the photos label, and both database lists map to the DB label. The handler has to be wired to each list's Click in the designer file.

There are two edge cases. If nothing is selected, the handler does nothing. The last entry of lbxPreviousDBBackups is "Select a file…", so for that entry the label is set to empty, which leaves the restore free to ask for a file. The test makes one backup holding OLDER data and a later one holding NEWER. It picks the older backup in the list, clicks restore, and expects OLDER. It then picks the last entry, has the file dialog supply the older backup, and again expects OLDER.